The sound-toggle handling in the game menu checks whether the fourth button exists twice, in two nested ifs. The redundant guard makes the code noisier to read. It should be cleaned up without changing behaviour: the toggle still sets the audio volume and saves the setting.

In U_GameMenu, an outer `if( m_Buttons[3] )` wraps an inner `if( m_Buttons[3] && m_Buttons[3].IsClicked() )`. The inner condition already tests that the button is present, so the outer check adds nothing. When the button is clicked, the code sets AudioListener.volume to 1 or 0 based on m_On, then writes "SOUND" to PlayerPrefs and calls Save. I collapse this into one condition and keep the body as it is. The && short-circuits, so when slot 3 is empty or destroyed, IsClicked is still never called.

This is part of a wider tidy-up of redundant code: needless temporaries, casts and a duplicated assignment elsewhere in the project. So there is no functional change to plan for. A quick check should confirm two things. Toggling the sound button still mutes or unmutes audio and persists the SOUND value. A menu without a fourth button raises no errors.